The booster HUD keeps its message-service subscriptions (show boosters, start button fill, pause, resume) after the object is destroyed, for example on a scene reload. Later messages then reach a dead MonoBehaviour. Destroyed HUDs should stop receiving these messages.

BoosterHUDMediator subscribes its handlers to the shared MessageService at setup. I expect that happens in Awake, next to where the booster buttons get click listeners that send ON_LAUNCH_BOOSTER_PRESSED. It subscribes ShowBoostersHandler to SHOW_HUD_BOOSTERS, StartButtonFillHandler to START_BOOSTER_BUTTON_FILL, PauseHandler to GAME_PAUSE_STATE and ResumeHandler to GAME_PLAY_STATE. Nothing ever removes them. The service probably outlives the scene, so a destroyed mediator stays reachable through those delegates. Its handlers then run on missing components, and each reload adds another copy. The same leak exists in many other managers and mediators, and they all get the same fix.

Since the subscriptions are made once at setup, I remove them in OnDestroy, not OnDisable. A hidden HUD still has to hear SHOW_HUD_BOOSTERS and the pause and resume states that drive m_pausedAt. There seems to be no cached service field here, so I look the service up through ServiceLocator. A method-group delegate on the same instance compares equal, so Unsubscribe matches. During app quit the locator may already be torn down, and that still needs a look. A test should destroy the HUD, then send each of the four messages and check that no handler runs.